The expected description and comment of each test picture are written out again in several UI tests: in the theory data, in a hand-built table in the navigation test, and inline in the save and search tests. The checks that the main window shows a picture are also duplicated. I want one place that says what each picture holds and one shared check, so the tests cannot drift apart.

Today MainFormTests has a private AssertShows(form, file, description, comment). It checks the title suffix " - File: " plus the file name, that pictureBox1 has an image, and the two text boxes. Callers supply the expected strings themselves. The navigation test builds its own string[][] and looks rows up with Single. The search test repeats the title and text-box asserts by hand and skips the image check. The root problem is that the fields of harbour.jpg, market.jpg and plain.jpg are facts about the test pictures, yet they live in each test.

I'll put a static dictionary keyed by file name in the shared Ui helper, next to Folder, which copies those pictures. Beside it goes an AssertShows(form, file) that reads the expected description and comment from that dictionary. Keeping the per-test InlineData would leave the duplication in place. Keeping the navigation table would too. plain.jpg maps to two empty strings, and harbour's comment keeps the "é" because it covers the UNICODE header. An unknown file name will throw KeyNotFoundException, which is acceptable. The search test now also checks the picture box, which is a slightly stricter check than it had before. MainFormTests drops its private helper and the theory's extra parameters.